AI cars steer badly when there is more than one on the track, and even a lone car loses its turns. The flag that lets an AI car's engine release its turn is shared by every AI car, so one car's sensors overwrite what another car's sensors just decided. Within a single car, only the last side ray really counts: a hit on the angled front ray is undone when a later ray misses. Each car should decide on its own, and a turn should be held whenever any of that car's turn rays hit.

Right now the sensor method casts four rays in a row: the left-angled front ray, the right-angled front ray, and two sideways rays that start endsensorpoint behind the sensor. Each ray writes AICarEngine.turnsOffOrOn, which is static. It writes false on a hit and true on a miss. Because every ray assigns the flag on both outcomes, the final value for the frame is whatever the last sideways ray found. The existing comment says this outright. Since the field is static, the last car whose sensor ran in the frame also sets it for every other AI car. The AICarEngine doc comment describes the turn release in terms of "its last ray missed", so the current behavior is written down, not accidental.

There are two fixes. The first is to make turnsOffOrOn an instance field on AICarEngine and write it through AIIcall.GetComponent<AICarEngine>(), so each car only touches its own engine. I am assuming the AIIcall object carries that component, and it is worth checking. The second is to change the flag from last-writer-wins to "set if no turn ray hits". The first ray's miss branch sets it true, and every hit on any ray clears it. The miss branches on the other three rays go away. This gives an OR over the hits without an extra local variable, but it does depend on the left-angled ray being checked first, so I will say that in the comment. A small cleanup would be to cache the GetComponent result, though it is not required.

Other code that reads or writes turnsOffOrOn through the type name will stop compiling once the static is gone. The AICarEngine reader probably just becomes an instance access, but any other callers still need a look. A test should check that two AI cars side by side keep independent flags. It should also check that a hit on only the left-angled ray, with the later rays missing, still leaves the flag false, and that it is true only when all four rays miss.